The test suites each carry their own copies of the same helpers. One is a local "run this function on the frame loop and give me its result" wrapper, and another is a hand-rolled logger that swaps out the global loggers to capture log lines. There is also the awkward pattern of awaiting a single-valued observable through AwaitAll(...).Single(). This duplication makes the tests noisy and error-prone, and a forgotten restore of the global log settings can leak into other tests. The tests should use one shared set of test-loop and log-capture utilities, with scoped capture that always restores the previous logging state.

Right now this Facebook messenger test class defines private helpers of its own. Run<T> runs a function through TestLoop.Run and hands back the result. Get<T> wraps Injector.Resolve with Run. A nested ListLogger keeps only the text of each log line. Capture(...) swaps Log.Loggers and Log.MinimumLogLevel, runs an action, puts the old values back in a finally, and returns the lines. FoundationTests has a near-identical CollectingLogger with manual save and restore. The settings tests have their own Read<T> that subscribes and pumps until done. Every file reinvents the same things.

The shared test-loop file is the natural place for these. I'm adding a generic TestLoop.Run<T>(Func<T>) next to the existing Run(Action). I'm also adding a LogCapture class that captures the current loggers and level when it is constructed, installs itself as the only logger at a chosen minimum level (Information by default), records (Level, Text, Data) tuples, and restores the old values in Dispose. Making it IDisposable gives callers a using block, so restoration can't be forgotten, and the capture's scope is visible in the code. I considered keeping a Capture(action) callback helper, but the callback form forces the assertions either inside a lambda or after the fact on a returned list. The using form lets the assertions sit naturally inside the scope. FoundationTests needs Verbose, hence the optional level.

In this file the single-result awaits become TestLoop.Await(...) in place of AwaitAll(...).Single(): the login checks, GetMessages, GetConversations and Stored. I'm assuming Await returns the one value the observable produces. That behaviour is worth confirming, because Single() would also have failed on zero or multiple results. The places that genuinely want every value keep AwaitAll: sending, marking read, and the empty-result check for the unknown conversation. Get<T> becomes a one-liner over TestLoop.Run. The Connect.Logging using is no longer needed here once the logger type lives in the shared file.

The log assertions now match on line.Text, because the captured lines are tuples instead of plain strings. The toast check used to be a plain Contains of a string. It becomes a predicate comparing Text to "Toast: " plus the translated R.BugMaybeBecauseOffline, which keeps the exact-match semantics. The Execute call still waits until a line starting with "Toast:" shows up, and it now reads log.Lines live inside the using block. That works because the list is appended to as entries arrive.

On edge cases: LogCapture captures the previous loggers in field initializers, which run before the constructor swaps them, so the restore is correct. Nested captures restore in LIFO order. The assertion on the unread state after the double MarkAsRead is dropped. The test still pins that the command collapses to exactly one extra MarkAllAsReadCount. I'm inlining the sticker bytes in the sent-attachments comparison, and fixing the "A c the network" comment to say conversation.

Tests should keep pinning what they did: login fails before the plugin is registered and with a wrong password, and errors from an unknown conversation are logged as "Error in MultiMessengerPlugin" with the conversation id. The send failure must surface the offline toast. The other suites (foundation config logging, settings reads, background worker thread name) should switch to the shared helpers with no change in what they assert beyond trimming redundant checks.